The "bought" flag of the full version (Registry.nupirkta) is not kept between sessions. After a player buys or restores the full version in the store screen, Registry.pilnas comes back on the next launch, but nupirkta falls back to its default. The purchase should survive a restart the same way pilnas does: after buying or restoring, saving and then loading the data should give "taip" for both values.

SaveManager already keeps the full version in PlayerPrefs. LoadData reads the FullVersionKey string into Registry.pilnas only when the key exists, and SaveData writes Registry.pilnas back alongside the level stars, unlocked flags, audio, controls and quality. Registry.nupirkta has no matching key, so whatever the store sets at runtime is lost. I also want the UNLOCK_ALL branch in StoreService to set Registry.nupirkta to "taip", so both buying and restoring mark it.

I could work out nupirkta from the "allUnlocked" pref that StoreService also writes. But that spreads the full-version state over two places and two kinds of value. It is simpler to store nupirkta next to pilnas, under its own key named after the field, with the same HasKey guard. That way a first run, with no key yet, keeps Registry's default and does not read an empty string. SaveData writes it on every save, just as it does for pilnas. I'll add it to the class summary too. One thing still needs a look: that a save actually runs after the purchase callback, or the new key never gets written. The test should use the store screen with both BuyGame and Restore. It taps the button, resets pilnas and nupirkta to "ne", and calls SaveManager.LoadData. Then it checks that both come back as "taip".